The UI test harness that drives the import form on its own STA thread is unreliable, especially under Mono. It scans Application.OpenForms from the test thread while the UI thread is changing that list, and it only gets by through catching InvalidOperationException and retrying. Button clicks that open a modal dialog can also stall the session: the queued work stops running and Answer never sees the message box. The connection-test scenarios need clicking a button and answering the resulting dialog to work every time.

AppSession runs the form on a background STA thread. The test thread then polls with WaitFor, which calls a finder until it returns something or the time limit passes. Right now the finders in the constructor and in Answer enumerate Application.OpenForms and read each form's Visible property straight from the test thread. That touches control state across threads, and because the UI thread can add or remove forms mid-enumeration, WaitFor swallows InvalidOperationException and simply tries again. The constructor also makes an extra Read of Form.Visible after finding the form, which looks like a leftover attempt to synchronise with the UI thread.

The cleaner fix is to run each finder through Read, so the scan happens on the UI thread and the list cannot change underneath it. With that in place the catch in WaitFor is no longer needed, and keeping it would only hide real bugs. I'd rather not widen the catch or add more retries. The separate Read in the constructor becomes redundant because the lookup itself now goes through Read.

Click queues PerformClick on the work queue. That work is probably pumped from a timer tick. When the click opens a modal dialog, the handler does not return until the dialog closes. Mono's timer does not tick again while its handler is still running, so the Read that Answer relies on is never serviced and the session deadlocks. Having the queued item call BeginInvoke on the button lets the tick return right away, and the click then runs from the message loop. The new ConnectionTests cover this: they click btTestDB, call Answer with the expected "Connexion: …" text, and then check btStart.Enabled through Read. One success path and one unreachable-server path should pin down both the dialog flow and the state left behind afterwards.